The reception run validator can only check runs together, not one run by itself, so a caller holding a single run cannot find out whether that run is well formed. We need to be able to check a single run against the profile we expect and the list of available capabilities. The check should cover its identity keys, profile, input kind, time window, health data and groups. It should return a valid flag and a deterministic, sorted list of reasons, so callers and tests can reject bad runs early and report exactly why.

The validator already has helpers I can reuse: Key and OptionalKey, ProfileValid (which can record reasons into a set), SameProfile (which compares targets as sets, ignoring order and repeats), and a MaximumGroups limit. There is no entry point that takes one run with an expected profile and a capability list. I'll add a static Validate that collects reasons into an ordinal HashSet and returns them sorted ordinally, so the output is stable and duplicates fold together. A null run short-circuits to "run.missing". ActualGainKey and a group's TransmitterId are allowed to be absent, so they use OptionalKey. Every other identity key uses Key.

On the profile, if the expected profile is itself invalid I report "profile.expected_invalid" and skip comparing against it, because a mismatch would mean nothing then. Otherwise the run's profile is validated with its reasons recorded, and only a valid one is compared with SameProfile, which gives "profile.mismatch". The input kind must be a defined enum value. The window must exist, start at or after zero, and end strictly after its start. Health must be present.

Groups are where things get awkward. A default array, too many groups, a null entry, an undefined protocol, a bad transmission class, or negative burst or frame counts all give "run.groups". I only check targets and capabilities when that structural check passes, so I never dereference garbage. Each group's (protocol, frequency) must appear in the run's profile targets, which are treated as empty when default. Each protocol must have exactly one capability entry: zero or duplicates both count as a failure, and so does a null capability list. Tests should cover a fully valid run, each reason on its own, a null run, an invalid expected profile suppressing the mismatch, and a duplicate capability.